Every sound object a scene builds today starts playing as soon as it wakes. Only music should start on its own. Sound effects should wait until a script plays them. That way a run's reported sounds show what actually happened, and the stage music is heard from the very first frame.

Right now Sound creates an AudioSource and leaves playOnAwake at whatever the AudioSource default is, which probably means every effect (snd_shot, snd_dead and so on) counts as started when the scene loads. That pollutes AudioSource.started. The ad test worked around it by calling bgm.audio.Play() and setting looping itself. I'll set playOnAwake to true only when korebgm is 2, the music kind. Plain sounds with korebgm -1 and effects with 0 won't play on awake. The AdGame scene should mark its bgm as looping, and the test should check that bgm_stage01 shows up on the first run line. I also want Program to clear started after computing the status and not before, so the awake sounds still get reported.

Separately, Hitbox's x and y offsets go away. Its only offset caller, the sa stomp box, should become an Obj plus Shot so the stomp actually kills. Other Hitbox callers still need a check to confirm they pass no offset. Tests should pin down that the music plays from the start, that a stomp kills a soldier, and that effects start only when triggered.